The Click handler for the segment Edit button is named with a typo, editSegmentnButton_Click, so it doesn't match its button, editSegmentButton. That makes the handler harder to find and search for. Give it the correctly spelled name without changing how the button behaves.

The handler that runs when the Edit button for segments is clicked is declared as editSegmentnButton_Click. It has a stray "n" that the button field editSegmentButton does not have. The only wiring of it inside this file is in the designer initialization, where editSegmentButton.Click is subscribed with a new System.EventHandler pointing at the misspelled method. Searching for editSegmentButton_Click therefore turns up nothing, and the name stands out next to the correctly spelled addSegmentButton handling.

I'm renaming the method to editSegmentButton_Click and updating the subscription in the same pass. If only one of them changes, the form stops compiling. The body, which starts by setting temperatureRange to 0 and sTemperatureRange to string.Empty, stays untouched. The method is private, so code in other classes can't call it by name, but I'll still search the project for the old spelling, including anything referenced by string. A quick manual check that clicking Edit still opens the segment edit flow is enough; no new test is needed.